The 2D well-depth routines for the quadratic-residue and primitive-root diffusers are hard to read because their working arrays have opaque names (p1, p2, p3). Nothing in those names says which array holds the residue per well and which holds the successive powers of the primitive root along rows and columns. The explanatory comments have to decode them as well. I want these arrays renamed for what they hold, with the comments updated to match, so later readers can check the depth formulas against the maths. The computed well depths must not change.

Right now the quadratic-residue routine builds an int array p1 of SequenceLength by SequenceLength. It fills each cell with (x*x + y*y + intCons) % Prime and turns that into a well depth. The in-phase branch uses Prime minus the residue. The primitive-root routine sets SequenceLength to Prime - 1 and uses three arrays. p2 holds PrimitiveRoot to the power of the row index mod Prime, p3 holds the same along the column index, and p1 holds their sum mod Prime. The arithmetic is fine. The problem is that p1, p2 and p3 say nothing. A reader has to work out from the loop bodies which one is the residue and which ones are the power tables, and the comments already spend words explaining what p2 and p3 are.

So I'll call p1 "residues" in both methods, since in both it holds the number mod Prime that sets a well depth. I'll rename p2 to rowPowers and p3 to colPowers. They are indexed by x and y respectively, and each holds successive powers of PrimitiveRoot. With those names the comments can describe the quantities directly. The worked example (Prime 7, root 3, powers 1,3,2,6,4,5, residues[1,2] = 5) then reads against the formulas without any translation. The companion optimizer files are getting the same kind of cleanup: the constructor argument x becomes form1, the bool pp becomes optimizeFrequency, and recIC_tepm becomes recIC_min. This file should follow the same intent-revealing style.

I considered going further. One option is to compute each power once outside the nested loop, because colPowers is rebuilt with the same values on every row pass. Another is to fold the four nearly identical depth expressions into a shared helper. Either would change the structure. I'd then need to argue that nothing shifts numerically, including evaluation order in the double arithmetic. The existing comment already notes that colPowers[y] is ready before residues reads it, so the loop is correct as it stands. This is a naming task, and keeping the statements identical apart from identifiers means the output is identical by construction.

Some edge cases are worth keeping in mind, though none of them changes. The starting values 1 % Prime still guard the zeroth power. In the in-phase branch a residue of 0 still becomes the deepest well, a full Prime. If FormulaName is neither "Cox&D'Antonio" nor "Feldman", the primitive-root routine still leaves WellDepths at its default of zero. That behaviour is untouched, and I won't pretend the rename addresses it.

These arrays are all locals, so nothing outside the two methods can refer to them. The "Check max" code after the loops reads WellDepths, not these arrays, though I'll still scan the rest of each method for stray p1/p2/p3 uses that would stop compiling. Other files may have their own p1-style names, which I'll look at separately rather than assume.

A test should pin the WellDepths grid for fixed inputs in both routines, in-phase and not, for both formula names. The comment examples give concrete anchors. In the quadratic-residue routine, Prime 7, cell x 1, y 2, intCons 0, SpeedOfSound 343 and DesignFrequency 500 give a depth of 24.5, or 9.8 in phase. In the primitive-root routine with Prime 7 and root 3, cell [1,2] gives about 28.6 under Cox&D'Antonio and 24.5 under Feldman. Comparing the whole grid before and after the rename confirms that only the names changed.